The starter-pack countdown is sometimes wrong after the game is paused or closed: the saved reset time can be off from the real wall-clock time. The countdown should survive pause and quit accurately. The starter pack should also open automatically when the game starts.

On pause and on quit, StarterPack saves ResetTimeStarterPack as a time minus 12 hours plus the remaining timer. InitTime adds the 12 hours back when it restores the countdown. The problem is that the save uses the cached `now` field instead of the clock. That field is probably only refreshed during the frame loop. So when pause or quit fires before any Update has run, or long after the last one, the saved value is stale or even a default date, and the restored countdown is wrong. Reading DateTime.Now at the moment of saving avoids this, and it needs no extra refresh step. IAPTimeManager has the same save pattern, so it should get the same fix. It should also set `timer` before the value is computed, not after.

In Awake, after InitTime restores the countdown, I also call AutoOpenStartPack so the pack shows on startup. The `using UI` import is probably no longer needed, but that still needs a look. A test should pause with about 3 hours left on the timer. It should then check that the stored value is roughly the current time minus 9 hours, even if no Update has run. It should also check that Awake opens the pack.